Two behaviours in the shared thin-client controls need checking and pinning down. An Edit menu wired to a whole form should act on whichever text box on that form has focus: with text selected, Delete should be enabled and remove just that text. Closing a panel through its panel buttons should report the panel itself as the sender, not the buttons, and should remove it from its host. Callers rely on both.

ClipboardToolStripMenuItems can be attached to an Edit item with a form as its target, not a single box. The menu then has to find the form's focused text box when the drop-down opens and enable its items from that. I suspect this path probably either finds no box or acts on the form itself, so Delete stays disabled or does nothing. Likewise, PanelButtons lives inside the panel it closes. PanelClosed probably passes the buttons control as sender, or the panel is never removed from its parent, so listeners cannot tell which panel went away. The fixes belong in those two classes. I still need to read them to confirm which part is wrong, rather than guess.

I will pin each behaviour with a test. In the first, the form holds a TextBox with "hello world" and a MenuStrip. I show the form, focus the box and select the first six characters. Then I open the drop-down and take the non-separator items. The Delete entry at index 4 must be enabled, and clicking it must leave "world". Separators are skipped so the index does not depend on them. In the second, a Panel holding the buttons sits in a host. Calling Close must raise PanelClosed with that Panel as sender, via Assert.Same, and leave the host's Controls empty.